The importer breaks when it converts DDT Lavoro WIP documents (PS_DDTLavoroWip) into deferred invoices (PS_FatturaDifferita). Its raw-material row exclusion still refers to a TipoRigaDocumento member that no longer exists in the renamed row-type enum. This needs fixing so the importer builds again and raw-material rows keep being left off those invoices.

When the source is PS_DDTLavoroWip and the destination is PS_FatturaDifferita, the importer binds @TipoRigaMateriaPrima and appends "AND R.TipoRiga <> @TipoRigaMateriaPrima". It does this twice: once in the main query build and once in a second query that repeats only this exclusion. Both places pass TipoRigaDocumento.VenditaMateriaPrima. The enum has been reworked. Elsewhere, the Vendite code now compares against TipoRigaDocumento.MateriaPrima where it used to use RigaMateriale, and Prodotto has become Articolo. So the old name no longer resolves, and the member meant here is probably MateriaPrima.

The simplest fix is to point both parameters at MateriaPrima. That keeps the parameter name, the SQL text and the condition as they are. I also need to check that MateriaPrima's integer value matches what is stored in R.TipoRiga for raw-material rows. If the value moved during the rename, the filter would quietly stop excluding those rows. I will also search the rest of the project for other uses of VenditaMateriaPrima. A test should import a WIP DDT that has raw-material rows into a deferred invoice, through both query paths, and confirm those rows are left out while the other rows still come through.